The quest-unlock filtering and quest step handling code carries casts that do nothing: the minimum-level bound and the step list elements already have the needed types. The casts clutter the logic and hide what the real types are. Remove them without changing behavior.

In the quest filtering loop, the check on `questinfotable.ReqMinLv` casts it to `int` before comparing it against `_level`. `_level` comes from `dbUser.LevelInfo.UserLevel`. Later, the step loop casts `RsStep[i]` to `Ref_StepType` before passing it to `GetStepTypeDict`. Both casts are probably redundant, because `ReqMinLv` is likely already an integer type that compares directly with an `int`, and `RsStep` likely holds `Ref_StepType` elements.

I drop the casts rather than adding new helpers. The goal is only clarity. I still need to confirm that the declared types really match. If `ReqMinLv` is a wider type or an enum, dropping the cast could change the comparison or fail to compile. If `RsStep` is a non-generic list, the element cast is still required. The zero-means-no-limit guard stays the same. Any test should check that quests are unlocked at the same levels as before, including when `ReqMinLv` is 0.